The classic context menu setting only makes sense on Windows 11. Its application test assumes the setting is always applied: it checks that the InprocServer32 value is written and that Explorer restarts. The setting is supposed to be offered on Windows 11 only, so a Windows 10 machine should see no registry write and no Explorer restart. That path has no test. The test should cover both a Windows 11 build and a Windows 10 build, so that the Windows-11-only gating cannot quietly regress.

The test class seeds the fake registry with CurrentBuildNumber "26100" in its constructor, under the Windows NT CurrentVersion key. The classic context menu test then applies "context-menu-classic" as Enabled. It asserts success, an empty default value under the Classic CLSID key, and exactly one Explorer restart. This only exercises the Windows 11 path. If the availability check failed, or started ignoring the build number, nothing here would notice. The apply service probably reads that build number to decide whether the setting is offered at all.

I'll turn the fact into a theory with two cases: "26100" offered and "19045" not offered, with a comment saying the setting is Windows-11-only. Each case overwrites CurrentBuildNumber before applying. The CurrentVersion path now appears twice, so I'll pull it into a constant next to Classic and RepairMenu and use it in the constructor too. I keep the constructor seed so the other tests still start on a Windows 11 build.

For the assertions, comparing the value to "" no longer works for the not-offered case. If nothing was written, GetValue presumably returns null or throws, which muddies the intent. Checking ValueExists(Classic, "") against the expected flag states it directly. Restarts should be one or zero. I still assert Success in both cases, which pins down that an unavailable setting is a quiet no-op rather than a failure. If the service reports failure there instead, I need to settle that before relying on this assertion. Related test files drop a test that depended on UI construction and the AdvancedCollectionView checks, but that is separate cleanup.